The loop that builds a badge for each item in the vehicle world list has two near-identical branches, one for locked items and one for priced items. They duplicate the null handling, the `ItemInfo` setup, the list add and the deactivation. Consolidate this so the shared steps are written once. Behaviour must stay exactly the same, and later edits should not need to be made in two places.

At the moment the loop branches on `_infoProxy.itemInfoList[i].lockInfo == 0`. The zero case creates an `ItemInfo` with type 0 and a game object from `GetLock()`. The other case sets the type to `lockInfo` and takes the game object from `GetPrice()`. Both branches add null to `_itemInfoList` and continue if the object is null. Both then set `transform`, add the info to the list and deactivate the object. The only real differences are which pool getter runs and the price label write, which uses `GetChild(1)`'s `TextMeshProUGUI`. So the plan is to pick the badge with a conditional, do the null check once, and build the info once.

I can set `info.type = lockInfo` in both cases, because it is 0 exactly when the lock path is taken, so the lock type stays 0. The text write is guarded by `info.type != 0`, which matches the old else branch. The order still holds: the null check comes before any transform access, the text is written before deactivation, and a null entry still keeps the indices aligned with `itemInfoList`. A test should check that locked entries get type 0 with no text write, priced entries get the price as text, and a null badge from either pool adds a null entry.